Four tests in this file each rebuild the same setup by hand. They create an application context, a lister and a project with a main graph, timeline and clip managers, then load the shared patch JSON into the root patch. The only thing that differs between copies is the version renamer passed in, and sometimes whether the caller keeps the notifications object. Because the copies are identical, a change to how a project is set up or loaded has to be made four times, and they can drift apart. I want one shared way to get a loaded project, with each test keeping its current assertions and behaviour.

Right now PatchFromJsonBuildsNodesPinValuesAndLinksAndKeepsWhatItCannotResolve, PatchLoadsItsLinksWithoutAVersionRenamer, BulkUpdateKeepsTheRequestedPinsBesideEventPins and TimelineFromJsonBindsTracksToTheLoadedPatch all start with the same lines. Each builds a FlareApplicationContext over a NullLogger, a Lister, and a Project from a GlobalControlLayout, a MainGraphFactory, a TimelineManagerBase and a ClipManagerBase. Then each calls PatchDTO.LoadFromString(PatchJson).LoadPatch into project.MainGraph.RootPatch. The arguments to LoadPatch change in only two places. The version renamer is a NullVersionRenamer everywhere except the test that deliberately passes null. The Notifications instance is sometimes created inline and sometimes kept in a local, because the first test checks it afterwards.

The duplication has no functional cause. It is copy-paste. The fix is a private static helper in the test class that takes exactly the two varying inputs, the renamer and the notifications, and returns the Project. I return the project rather than the root patch because the timeline test also needs project.Timeline and the project itself for TimelineLoader.Load. The other tests can still reach the patch through MainGraph.RootPatch.

I thought about having the helper create the Notifications itself. The first test needs to inspect that object afterwards, so the caller passes it in. I also thought about giving the renamer a default of NullVersionRenamer, but that would hide the one test whose whole point is the null renamer. Making every caller pass it keeps that difference visible. A class fixture or constructor setup would not suit these tests, because each one needs a fresh project with its own parameters. The lister is used only inside the helper now, since none of the tests touch it after loading, so it does not need to be returned.

Everything else LoadPatch receives stays as it was: a new NullLogger, a new MemoryFileSystem and a trailing null. The call order also has to stay the same. Evaluate is still called by the tests after loading, not inside the helper, because the bulk-update test works on the node directly and the timeline test never evaluates. In the timeline test, the ROOT placeholder is still replaced with the id of the loaded root patch, now read from the returned project.

The behaviour of the tests must not change. The first test should still assert the system names "mul" and "add" and its notification expectations. The null-renamer test should still assert a single link. The bulk-update test should still take the first node, cast it to Node, and build its RootPatchPinFactory from it. The timeline test should still find a single track with two raw keyframes. The helper should not add any assertions of its own, so a failure still points at the test that broke.

No other files need to change. The helper is private to this test class and relies only on types these tests already use. The easiest check is that all four tests behave exactly as they did before, including the one that passes a null renamer.